The recommended-tank panel after a victory shows nothing useful for its five rating rows (kill power, armour, speed, handling, ammo). It should show star characters that read as a rating, the same way other star displays in the game do, with showTank still able to switch individual stars on and off. The enemy tank in the built battle scene also deals less damage than intended, so it should hit for 30 instead of 20. Both matter because the end-of-battle tests read the panel text and depend on the player actually losing.

The panel builder gives showTank five GameObject arrays for the rating rows. Each comes from Row(name, parent, 5), which probably creates five bare child objects with no text. showTank turns elements of these arrays on or off to rate the recommended tank, but a bare object never appears in the textual scene dump. So a check such as counting the lines that start with "text 杀伤星" cannot see how many stars are lit.

I don't want to change showTank's fields, because the controller code expects GameObject[]. Instead I build each row with StarRow, which probably is the helper that already makes star text elements elsewhere (the victory star indicators show as "★" text). I then map its components to their gameObject with Array.ConvertAll. That gives showTank the same kind of array it had before, and each star is now visible text. I need to check that StarRow makes as many stars per row as showTank indexes into. If it makes fewer than five, showTank could index past the end.

Separately, the enemy tank's int_攻击力 goes from 20 to 30. The other stats on that line, HP 100 and the reload values, stay the same. The tests should pin down that after the victory panel's "继续", exactly the expected number of 杀伤星 text lines show for the recommended tank. They should also check that a player who holds still in front of the enemy really drops to health 0, so the free revive, paid revive and defeat panel sequence can run.